Two home tutorials do not behave as players expect. After a booster tutorial points at a booster in the loadout and the player taps it, the booster is picked but the tutorial overlay stays up, and the sequence is never finished or saved as done. In the level 3 re-decoration tutorial, once edit mode opens nothing points at the bench's Edit button, so the player is left without guidance at that step. Picking the booster should close its tutorial and record it as done, without taking coins. In edit mode, the tutorial should highlight the Edit button and pass the tap through to it.

Today BoosterMask builds a mask over the booster's loadout toggle with Mask(..., InteractableType.TOGGLE) and adds GiveBoosterOnEnable, which sets one of that booster. The hole passes the tap to the toggle, so the booster gets picked. Nothing tells the tutorial controller that the step is over, though. The view stays active, and the BOOSTER_1/2/3 sequences never complete. The re-decorate sequence has the opposite gap: the decorate step's mask covers the Decorate control, but once the state reaches DecorateEditMode there is no mask for the bench's Edit button. The player, or a test, has to hit that button bare.

For the booster steps, the controller already listens for EnvironmentTutorialSignals.SignalTriggerTutorialStep and calls TriggerStep with it. These prefabs are built in code, so there is no serialized On Click where I could wire that signal the way the inspector would. I'll add a small TriggerTutorialStepOnClick component to the mask's "Hole". It injects the signal and, in Start, adds a listener to the hole's Button that fires it with the step id. I use Start rather than Awake so Zenject has filled the field first. This depends on the mask being instantiated through the container, which I probably get from the tutorial view, but it still needs a look. BoosterMask gains a step argument, and the three registrations pass BOOSTER_1A, BOOSTER_2A and BOOSTER_3A. Those ids must match the step entries in the tutorial data under Resources/ScriptableObject/Tutorial Data/Environment, which I still need to check. The hole keeps its pass-through to the toggle, so one tap both picks the booster and ends the step.

For edit mode I'll register a new Tutorial/Environment/DecorateEditMask prefab for quest A01-D01-01. Its EditButton frame carries AdjustUIToDecorateEditButton, which tracks the decoration's Edit button. Inside the frame, a Hole button with PassClickEventOnClickDecorateButton passes the tap to the real button, and a hint reads "Tap Edit to change it!". The Edit button doesn't exist until edit mode opens, so the hole starts inactive. It is shown from AdjustUIToDecorateEditButton's eventOnObjectFirstFound, which is the hook that component already offers. I could poll for the button or hard-wire the hole's visibility to the state machine, but reusing the found-event keeps the mask reacting to the button it covers.

Ordering is the delicate part. The root GameObject is active, so AddComponent runs Awake right away. I have to assign eventOnObjectFirstFound a fresh UnityEvent before adding the listener component, because the field is probably null when the component is created in code. I also deactivate the hole before that listener can fire. ShowOnDecorateEditButtonFound subscribes in Awake and simply activates the given object, which is how the inspector entry would read.

The tutorial data for the re-decorate step also has to reference the new prefab path as its second mask, and that still needs checking. The file's header comment should describe both behaviours.

Tests should pin down the following. The edit mask's hole is inactive before the Decorate tap. After that tap it is active in the hierarchy, and tapping it moves the state from DecorateEditMode to Decorate, hides the view and saves ENVIRONMENT_REDECORATE_1. For each booster, tapping the hole turns the toggle on while the amount stays at "1" and the coin count is unchanged. The not-enough-booster panel stays hidden, the view closes and the sequence is saved as done, with no error or exception logs.